Comments across the payroll code cite section numbers of a product spec, such as "PRODUCT.md §5.12.4" and "§3.7.1". These anchors go stale whenever the spec is renumbered, and a reader who follows one may land on the wrong section. That is worse than having no citation. I want the section references stripped from the doc comments and inline comments. Each comment should keep its substantive explanation of the behaviour, so it still reads correctly and completely on its own.

The calculator's comments explain several rules and tag each one with a spec anchor. One rule is that AdvanceRecoveryLineName is a bare base name that doubles as the grouping key. Another is that a loan and a cash advance never both apply. A third is that Percent of Gross resolves sequentially against the running gross. The last is that advance recovery runs against the gross after every other component and is capped so net never goes below zero. The anchors are the problem. They couple the code to the spec's numbering, which can drift, and the comments already state the rule in full. So the fix is to delete only the parenthetical references and rejoin the surrounding sentences. The prose stays as it is.

I considered updating the anchors to current numbers. That still leaves references that can rot, and any check I could make of those numbers lives outside the code. Removing them is the lasting fix. Nothing executable changes: the "PercentOfBase" arithmetic, the recovery loop and the constant's value stay as they are.

The same anchors appear elsewhere, for example the settlement-readiness doc comment on the payout result types, which cites §5.4.5. Other files probably carry more, so I'll search the project for "PRODUCT.md §" and clean every hit the same way. Where a sentence ended on a citation, I need to keep its punctuation intact, as with "recoveries never drive net below zero." No behavioural test applies. The existing tests should pass unchanged, and a final search should find no remaining section anchors.